GetAvailableCommChannelUis keeps a local variable for the executing assembly that it uses only once. Like the other small cleanups across the codebase, this redundancy should go. The method must still find the same comm channel UI types as it does now.

Right now GetAvailableCommChannelUis stores Assembly.GetExecutingAssembly() in myAssembly. It then calls GetTypes on it once and never uses the variable again. The temporary adds nothing, so I can chain the calls and assign straight to myTypes. This matches the other simplifications I'm making elsewhere: dropping redundant casts, collapsing a bool that is always false, and returning a TimeSpan without copying it. The comment above the call explains why the method uses the loaded assembly's own types and not a fresh load by bare module name. That point still holds, so the comment stays with the call.

The behaviour should not change. The same assembly is queried and the same list is walked by the foreach loop. The comment notes that abstract classes pass the IsClass filter and could fail in Activator.CreateInstance. This cleanup leaves that untouched. A test, if one is added, only needs to confirm the method returns the same set of types as before.